In the restaurant settings screen, saving with a table amount that is not a whole number crashes the app. This happens when a table count is already stored, or when the restaurant mode is on and the field is not blank. Users can easily type letters or a decimal by mistake, and a crash loses their other edits. The screen should instead tell them to enter a valid table amount and stay open so they can fix it.

Right now the save path calls int.Parse(AmountTable) in two places. The first is the check that decides whether held bills must be cleared. It only parses when SolveNorettings.AmountTable is nonzero, because the || short-circuits, and then it compares the result with the stored count. The second is the body-building step for Restaurant mode, which assigns body.AmountTable whenever the field is not blank. Both throw a FormatException on non-numeric input. The existing comments even document that "this throws". The fix is to switch both to int.TryParse. On failure I show ShowAlertDialog with the existing "PleaseSpecifyTableAmount" translation key and return before anything is saved or any held bill is deleted. I would not wrap the whole block in a try/catch, because that would hide unrelated errors.

For the first check, I keep the original short-circuit meaning. I only validate when a stored count exists, so a blank or odd entry with no stored count still takes the existing path unchanged. The parsed value goes into a local that defaults to 0. The comments need updating to say an alert is shown, not that it throws. Tests should pin down four cases. With 20 stored, "abc" shows the alert and neither prompts nor saves. "15" still asks to clear held bills. "25" saves directly. In Restaurant mode, a non-numeric value never reaches body.AmountTable.